When a highlighted UI button sits on a panel that gets hidden, it loses its outline. For example, the car enter button on the move panel loses it when the player switches to the fight panel. After switching back, the button is still meant to be highlighted but shows no outline. The highlight should come back whenever the button becomes visible again.

HighlightingImage adds and configures its NicerOutline (green, full alpha) in Awake. Awake runs only once per component lifetime, so nothing re-creates or re-configures the outline when the GameObject is reactivated. Switching UIType to fight deactivates the move panel's buttons. The outline is probably removed or torn down elsewhere when the button is hidden, though I still need to check that. Either way, on returning to move nothing sets it up again. Moving the setup into OnEnable makes it run on every activation, including the first one. Whatever removes the outline on disable needs a look, because otherwise OnEnable could stack a second NicerOutline onto the button.

For the test, I extend the existing highlight test instead of writing a new one. It starts highlighting carEnterButton, switches to the fight panel, steps the loop, and asserts the button is inactive in the hierarchy. Then it switches back to move, steps again, and asserts a NicerOutline is present. That pins down the behaviour of re-enabling without depending on the pulse timing.